A Word document whose extension is in upper or mixed case (".DOCX", ".Doc") is not recognised as a Word file by the PDF viewer. It is handed on as if it were a PDF, so it never gets converted and cannot be shown. The extension's case should not matter: such files should convert and display like ".docx" files, and their converted copies should be cleaned up when the source closes.

Today IsDocFile compares Path.GetExtension against ".doc" and ".docx" with plain ==. The comment there even notes that ".DOC" is treated as a PDF. The cause is that the comparison is case-sensitive. I will compare each extension with String.Equals and StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing the extension because it is culture-independent and allocates nothing. While I am in that code, the conversion's catch swallows every exception. If Word fails to start, the progress thread probably keeps waiting. So the catch should set terminator and log the error, and OnInited can then report that no converted file exists.

The existing test shows one Docx() as "word1" and expects one extra PDF in the temp folder. I will extend it. It renames a copy's extension to ".DOCX" with File.Move and shows it as "word2" at a second position. Then it waits for pages-count 2 from both sources, expects two converted PDFs and red at both positions, and after both sources close it expects the temp count back to where it started.